The cap on a combatant's qi (magic) and strength pools in battle is the literal 15000, written out across many places in the battle system. It sets the clamps, the bar fill fractions, the starting amounts, rage gains, injury drains, defensive-effect wipes and the cost of using a gongfa. Because the number is repeated everywhere, changing it means a hunt through every partial file, and any spot that is missed leaves bars, costs and clamps out of step. Each of these places should take the two caps from one shared source, so the ceiling can be changed in one place.

Today every calculation involving the qi and strength pools in BattleSystem assumes a ceiling of 15000. In the injury handling, the qi and strength drains from bodyInjuryDate fields 204 and 205 scale 15000 by the value over attackMaxPower. SetGongFaNeedMagic and SetGongFaNeedStrength compute the cost as 15000 times a fraction of attackMaxPower and clamp the result to 0..15000. The same constant appears in UpdateMagic and UpdateStrength, where it is the clamp bound and the fill-amount divisor. It also appears in the regen branch that switches to strength once magic reaches the cap, in DoRage, in the effect-234 and effect-5234 wipes, and in the starting-power setup for both sides.

The problem is that the ceiling is implicit. Nothing ties the clamp in UpdateMagic to the cost clamp in SetGongFaNeedMagic. If someone changes one occurrence, costs could exceed the pool or the bar could fill past 1. I will introduce two members on the partial class, maxMagic and maxStrength. I keep them separate rather than sharing one value, because the two pools are conceptually distinct even if they start equal. Every literal in the hunks becomes one of those two names. Where the literal stands for "a full bar" it becomes maxMagic or maxStrength, and where it scales a percentage of attackMaxPower it becomes the pool's own maximum.

The edge cases are about arithmetic type. The fill amount divides actorMagic by the cap. It probably works today only because actorMagic is a float. I need to confirm the field types so the division stays floating-point, and make sure maxMagic does not turn it into integer division that truncates. In the cost functions the products are int, so maxMagic should be an int there, or the expressions need casts. Multiplying maxMagic by a GetGongFaUseNeed-based product could also overflow if the cap is raised a lot, and I should check that. The declaration of the two fields, with an initial value of 15000 so behaviour is unchanged, has to be placed in one of the partial files. I also need to grep the remaining partials for stray 15000 literals.

A test should pin down that, with the default caps, the gongfa costs, starting power, rage gains and injury drains produce the same numbers as before. With a different cap, the clamps, the fill fractions (full pool reads 1) and the regen switch at full magic should all follow the new value consistently.